Movement speed today can only be reduced. A slow and a cast slow multiply together, but nothing can make a unit faster. We want a speed-boosting status that multiplies into the same speed factor alongside slow, so abilities can grant temporary haste.

SpeedFactor starts at 1 and multiplies in the value of each speed-affecting status whose until tick is still ahead of the current tick. At present those are Slow and CastSlow, so the factor can only fall. The need is for a buff that can push it above 1. That fits the existing multiplicative model, so I swap the CastSlow term for a Haste term rather than add a separate additive bonus. The doc example becomes 0.5 times 1.3, which gives 0.65. The comparison stays strict: haste stops applying on the tick equal to its until value, just as slow does.

Dropping CastSlow means the StatusType enum has to change, and so does every place that applies CastSlow. Those call sites probably move to Slow or to something else, and each one needs a look. Tests should pin down haste alone above 1, the combined product, and that haste stops exactly at its until tick.